The teacher's participant picker and the larger participant list in the lecture window show participants without their role or whether they are speaking. The teacher wants each entry to show who the person is and whether they are currently casting. That way the teacher can tell at a glance who is who and who is talking.

Right now the `people` ComboBox holds `TeacherParticipant` records with no item template, so each entry just renders through default conversion. The list built later in the same window binds its ItemsSource and SelectedItem to `people`, so it shows the same bare rendering. A `TeacherParticipant` carries Name, Role, CanChat and CanInvite, and the room's `RoomSnapshot` carries `Casters`, the keys now speaking. The plan is to give `people` a `FuncDataTemplate<TeacherParticipant>` that renders through a shared `TeacherAppearance.Person` helper. Then I assign the same template to the teacher-side list rather than build a second one, so both stay identical.

For casters I read `teacher?.Room.ReadSnapshot(-1)`. Any snapshot has a revision above -1, so this returns the latest one, or null before the first room message. In that case, or with no teacher, I fall back to an empty array.

One catch is that the template only runs when an item is realized. A change in casters probably won't redraw existing entries until the items are refreshed, and that still needs a look.

The student branch keeps plain name strings and gets no template. A test should check that both controls render role and caster state for a participant whose key is in `Casters`.